The power-plan tab and its settings loader are hard to read. Names like `Of`, `latestHireDate` and `iTemporary` say nothing about what they hold. The comment "This Mohth" is misspelled in two places. The code that sets the timer interval carries a cast that does nothing, and the call that updates the title from the timer thread wraps its lambda in a cast that is not needed. I want these names, comments and expressions cleaned up so the code reads plainly. Nothing the user sees should change: not the save schedule, not the week and month calculations, and not the title refresh.

The tab sets `AlarmClock.Interval` in three places: the constructor, the handler that reloads after a clock change, and the elapsed handler. Each time it uses the same expression, the time left to the next five-minute mark in milliseconds. That arithmetic is all on `int`: minutes modulo 5, times 60, minus seconds, times 1000. So the outer `(int)` cast around an already-integer result does nothing. The timer has `Elapsed` and `Enabled` and fires off the UI thread, so it is probably a `System.Timers.Timer`, whose `Interval` takes the `int` through an implicit widening. Dropping the cast leaves the value exactly as it is.

In the elapsed handler the title refresh goes through `this.Dispatcher.Invoke((Action)(() => ...))`. The explicit `Action` cast was once needed to choose a delegate type. I still need to confirm that the targeted framework has an `Invoke` overload that takes an `Action` directly. If it does, the bare lambda binds to that overload and the cast is just noise. If it does not, the cast has to stay.

The other edits are names and comments. In `getWeekUpOfDate`, `Of` holds the date's own weekday as an integer and is compared against the requested `weekday`. Calling it `currentDayOfWeek` makes the offset `7 * Number - currentDayOfWeek + dayOfWeek` read as what it is. The two "This Mohth" comments become "This Month". In the settings loader, `latestHireDate` actually holds the date passed to the load routine, so `loadedDate` fits it. `iTemporary` is the next hour slot being filled in `hours`, so `iSlot` says that. Both names only appear where they are declared and in that loader, as far as I can tell. I still want a project-wide search before renaming, in case anything else refers to them.

I could pull the repeated interval expression into a helper, since it appears three times. That would be a structural change, though, and I want this pass to be purely about naming and removing noise, with no new members. Clean-up like this is easiest to review when every edit is obviously behavior-neutral. The comments I leave alone describe real quirks: the hour coming from the clock while the slots come from the passed date, and duplicate stored hours shifting later entries. Those are separate concerns.

Edge cases only matter here to confirm that nothing moves. The interval stays between one second and a full 300 seconds, because `5 - Minute % 5` runs from 1 to 5. The week helper still returns `dt.AddDays(7 * Number)` when the weekdays match. For a test, I would pin `getWeekUpOfDate` across each weekday and several `Number` values. I would also check the interval formula at a mark, one second before a mark, and mid-interval, such as 10:07:20 giving 160000. Finally, I would load a stored day with gaps and duplicate hours and confirm `hours` still has 24 entries with the same values as before.